The pricing-table tests are long and still prove less than they appear to. They pin input prices for several model ids, so any price update means editing tests. The "gpt-5.4" case only checks a price of 1.25, which does not show which row answered. I want one compact test that checks longest-prefix matching and the Opus 4 dated rows, and that shows plainly where an unlisted GPT-5.x id lands.

Right now a theory calls `PricingTable.Current().Find` for five ids and compares `InputPerMillionTokens`. A second fact checks that "claude-opus-4-7" and "claude-sonnet-5" return null. The weak case is "gpt-5.4": it expects 1.25, and "gpt-5.1-codex" expects the same price, so a match against some other 1.25 row would still pass. What I actually care about is that an unlisted GPT-5.x id falls back to the plain gpt-5 row. I'll assert `ModelId == "gpt-5"` for that id and add a short comment explaining why.

Price checks still make sense where the price is the point. "gpt-5-mini-2025" at 0.25 shows that the longer mini prefix wins over gpt-5. "claude-opus-4-20250514" at 15 shows that a dated Opus 4 id hits its own row. I'll drop the "claude-opus-4-5-20251101" and "gpt-5.1-codex" price cases because they mostly restate the table's data. It still needs a look whether anything else covers those rows. I'll fold the two null checks into the same fact and call `PricingTable.Current()` once. `Find` returns a nullable value, so the positive cases keep `!.Value`, and a missed match fails loudly instead of passing by accident.